The quote card's 报价录入 button should open a page listing the quote's price difference (单价差). It compares the quoted amount against the table price, with the difference and its rate as the quote category computes them. From its query form, the user should be able to group the lines, show the lines themselves with subtotals, and get a separate subtotal for bought-in products. This page needs end-to-end test coverage. The test class's database reads also need to see committed data reliably, even while other test classes run transactions at the same time.

The test class for opened pages currently holds a TDatabase field taken from TContextDatabases.GetDatabase("DBERP"). Its Scalar helper runs SQL through db.ExecScalar with a SqlBuilder. That shared context database is probably the same one other test classes use. When those classes open transactions alongside, a read through it could land inside someone else's transaction or block behind it. So I want Scalar to use a plain Npgsql connection of its own, built from TDatabase.ResolveConnectionString(). It opens the connection, executes the scalar and disposes both the connection and the command. Once Scalar is static and needs no instance state, the db field can go.

The new list page, XLBJD_BJLRList under UMID 100860008, builds its grid from a computed table rather than an entity query. It also reads the quote category's flags from page parameters. So the test opens it with the same parameters the quote card's btnBJLR would pass: BJDID OPBJD00001, JCLLX and LJJCLLX of 1, the four display flags set to Y, and the UMID. When the page is opened without conditions it falls back to HZFS 1 and runs the standard query. That means the first response should already show figures for all lines of the fixture quote. For that quote I expect a quoted 265 against a table price of 250, a difference of 15, and 5.66 as the rate of the quoted amount. I assert each as a cell value between angle brackets, so that only a whole cell matches and a substring inside a bigger number does not.

Next I go through the query form. A postback on ctl00$btnStdQuery should land on XLBJD_BJLRInfo.aspx, which is the page's sQueryURLTarget. There I pick grouping 4 in cbxHZFS using the existing Choose helper. Choose only handles select options, so I need a small counterpart for check boxes. Tick rewrites the body so that the input whose name matches gets a checked attribute. It inserts the attribute at offset 6, right after "<input", which keeps the rest of the tag intact whatever attribute order the control renders. The name is passed through Regex.Escape because ASP.NET names contain "$". The boxes are chkXSMX, chkXSXJ and chkWGXJ, for lines, subtotals and the bought-in subtotal.

Posting the form back should return to XLBJD_BJLRList.aspx. The list should then carry the bought-in group's label 外购产品(小计) and the 外购小计 row. It should also contain 9.09 and -5.00, which I expect from the fixture's bought-in line. The negative value checks that a line priced under the table shows up signed, not as an absolute value.

There are edge cases to keep in mind. If a rendered input ever already carries checked, Tick would add a duplicate attribute. Browsers and the form poster probably tolerate that, but it is worth a look at how SiteFixture collects checked boxes. The regex also assumes a single input carries the name. ASP.NET check boxes fit that, though their labels sit in separate tags.

This test pins down four things: the page opens with the card's parameters, the category-driven figures are right, the round-trip through the query form keeps its conditions, and the grouping options produce the subtotal rows. Scalar's new connection also affects the existing freight and import assertions that use it, so those tests should still pass.